A light breakable crate hit at a car speed just above 29 and up to 30 awards no money: it falls between the low award band and the high one. Every speed above 4 should earn either gameplayDollar1 or doller2, so those hits pay out and spawn the right prefab.

Once the 0.5-second wait ends, the crate reads Blackbox.gameplayCarMotorSpeed again. It assigns gameplayDollar1 only when the speed is above 4f and at most 29. The header comment says doller2 applies above 30. Because the speed is a float, any value over 29 up to and including 30 matches neither band. In that case gameplayDollar keeps whatever value it had before, and that stale value still picks the dollar prefab. The fix is to raise the upper bound to 30 so the low band meets the high band exactly. I am not lowering the high band's threshold instead, because the house and barrel scripts are getting the same adjustment (59 to 60) and should stay consistent. I still need to confirm that the doller2 branch really tests strictly above 30, so the two bands don't overlap at 30.

A test should pin down these results. Speeds 29.5 and 30 give gameplayDollar1. A speed just above 30 gives doller2. A speed of 4 or less at the later read leaves gameplayDollar unchanged. The header comment also needs to say 30.